A variable-bound button with UseValidity turned off should ignore the variable's visibility and enabled state and stay usable. Today, turning UseValidity off makes the button ignore visibility changes altogether, so it stays in whatever hidden or disabled state it already had. The configuration screen's Close, Apply, Discard, Default, Upload and Download buttons are now tied to variables, and they need to be clickable.

Right now the Visibility branch of the attribute handler runs only when both UseHandling and UseValidity are true. It copies item.IsVisible and item.IsEnabled onto Visible and Enabled. With UseValidity false the branch never runs, so the control keeps whatever state it had before. That is not what the property documents. If the button starts hidden or disabled, it stays that way. Now that the container binds its buttons to framework variables such as ButtonUpload, ButtonDownload and ButtonDefault, that behaviour would leave them unusable.

I want UseHandling alone to decide whether the branch runs. Inside it, UseValidity decides the outcome: when it is false, force Visible and Enabled to true; when it is true, follow the item as before. Returning early or skipping the update would keep the stale state, so the branch has to assign both values either way. I'll also update the UseValidity summary so it says the button is usable.

A test should pin three cases. With UseHandling on and UseValidity off, a hidden or disabled variable still gives a visible, enabled button. With UseValidity on, the button still follows the item. With UseHandling off, the button is left untouched.